The tree view leaks native resources. Every redraw drops the old node controls without releasing them, a graphics path made during layout is never released, and each static image export leaves its hidden panel behind. With AutoSpace on, the vertical layout also takes its spacing from the wrong text dimension, so siblings are not set apart by the width of the widest text. Dragging to scroll past the right edge stops the vertical scroll from following the drag. Repeated redraws and exports should not pile up resources, and both layouts should space nodes and scroll correctly.

On redraw, the tree view calls Canvas.Controls.Clear() and rebuilds. Clear only detaches the old controls and never disposes them, so their handles stay around until finalisation. I will dispose each child first, walking the collection from the end, because disposing a control removes it from its parent. The Clear that follows still runs and is harmless. In layout, gs is disposed but hollowPath is not, so I release it in the same place. The static DrawImage builds a CTreeView with a null panel, which probably makes a hidden canvas. I will keep the bitmap, dispose treeView.Canvas, and then return the bitmap. The sentence and clause views get the same treatment.

The AutoSpace bug is in the non-horizontal branch. There, szMaxWidth actually holds the text height and szMaxHeight holds the text width, so that branch currently sizes depthSpace from the width and widthSpace from the height. I will swap the two variables in that branch only and add a comment saying which is which, rather than renaming the measurement variables, which are shared with the horizontal branch. After the fix, sibling spacing downwards should come from the widest text. In the horizontal layout the same text width is what drives DepthSpace.

In the drag handler, a horizontal target above Maximum throws ArgumentOutOfRangeException. The catch swallows it, and the vertical assignment after it never runs. Clamping the horizontal value with Math.Min against HorizontalScroll.Maximum lets the vertical update go through. This mirrors the Math.Max clamp already used on the other side.

Tests should check that a control taken from the canvas before a second Draw is disposed after it. They should also check that a vertical view's WidthSpace equals a horizontal view's DepthSpace for the same tree.